The audio widget's artwork drops out whenever the widget is refreshed for the same track, for example on play/pause or thumbs changes. The slot shows nothing or the default image until the artwork finishes loading again, so the widget flickers on every state change. The artwork already fetched for the current track should stay visible across these refreshes. A new track's artwork must still load as it does today, and the advertising image must still show during ads.

Right now Update fills in `_remoteView`. When an ad is playing it uses the advertising drawable. Then it sends a partial widget update, records `_lastArtwork` from `MediaPlayer.CurrentTrack.Artwork`, and starts `_loader.LoadBitmap`, whose continuation `UpdateArtwork` sets the bitmap and pushes another partial update. The loaded bitmap is never kept, though. As the comment there notes, later Updates build their own RemoteViews, so every refresh probably goes out first with no artwork and only gets the image back once the async load finishes. That gap is the flicker. I already track the artwork key in `_lastArtwork`, so I'll keep the decoded bitmap in a field next to it. Update can then set that bitmap right away whenever the current artwork string still matches, which is cheaper than making a refresh wait on the loader.

The ad check stays first, so the advertising image still wins. When Update records a new `_lastArtwork`, it clears the cached bitmap, so artwork from a previous track cannot be paired with the new key. `UpdateArtwork` stores the bitmap only when the load returns non-null. A failed load therefore leaves nothing cached, and the next refresh falls back to today's behaviour. The same-track path still starts a reload, which just sets the same image again. A load that finishes late for an earlier track could still write its bitmap into the cache, which is the same race the comment describes. That needs a look. A test should check three things: repeated updates for one track keep the artwork without waiting on the loader, a track change never shows the old bitmap, and ads still show the advertising drawable.